The extension-matching loop in GenerateBlock uses misleading local names. The index of the matched handler is called normType, and the extension of the file being published is called folderExt. That makes the lookup hard to follow for anyone maintaining it. Please rename these locals so they say what they hold, without changing how blocks are generated.

GenerateBlock takes the extension of newName and compares it, case-insensitively, with the extension of each appExt entry. It records the first matching index and then calls that entry's blockTransform. If nothing matches and isNeedAnyFile is set, it falls back to anyFileExt. The problem is only the names. "folderExt" suggests a directory, but it holds the extension of the file name, which in database storage is derived from a different name than fileName. "normType" hides that it is just an index into appExt with -1 meaning "no match".

I'll rename them to fileExt and extensionIndex and use the new names everywhere they appear. I could also move Path.GetExtension(newName) out of the loop, since it doesn't depend on i, or rewrite the loop as a lookup. I'm leaving that alone so this stays a pure rename with behaviour left exactly as it is. Both are locals, so nothing outside the method needs updating. Existing tests should still pass: a matched extension, a non-matching extension with and without isNeedAnyFile, and mixed-case extensions.